The enum that selects which of a driver's evaluation messages the error page lists (solved ones, open errors, or open unknown periods) has an unreadable name, 쯀. Every call site, including the driver page's error and unknown links and the solved-errors button, references it by that opaque name, so a reader cannot tell what the argument means. Give the enum a descriptive name and update every place that uses it, without changing which messages each link shows.

Right now the driver page's evaluation panel builds an errors link and an unknown link, and OnShowSolvedErrors handles the solved case. All three call ShowErrors with a member of global::쯒.쯀, and ShowErrors takes that same type as its parameter. The enum's own summary says it picks which of a driver's evaluation errors the error page shows, but you only see that by opening the enum. At the call sites the name says nothing. DriverEvaluationMessagesPage stores the value as its kind field and filters on it in Shows. The shell method that opens that page also uses 쯀 as the type of a default parameter.

I'll rename the type to DriverErrorKind and keep the member names 쯒, 쯚 and 쮉. That keeps the risk low: each call site passes exactly the member it passed before, so each link still opens the same view. Renaming the members too would be a bigger change, and a wrong mapping would swap which list a link opens. In this file the references are the errors link, the unknown link, OnShowSolvedErrors and the ShowErrors signature. Elsewhere I need to update the enum declaration, the shell's 쯒(string, string, DriverErrorKind) overload and its default value, and the messages page's field, its setter and the comparisons in Shows. The messages page's doc comment also names the type and should change with it.

The compiler will catch any reference I miss. What a test should check is behavior: the solved view lists only Solved messages, the errors view lists open non-Undocumented messages, and the unknown view lists open Undocumented ones. That confirms the member mapping did not move during the rename.